The time-formatting helpers in MainScript are cluttered with dead work. ToHoursMinutesSeconds and ToMinutesSeconds compute milliseconds, an hour count and a separator string that are never used. The countdown display converts a string to a string before assigning it, and ToDualDigit builds its result by concatenating onto an empty string. I want these cleaned up so the code is easier to read and compiler warnings go away. The displayed text must stay exactly the same.

Today ToHoursMinutesSeconds and ToMinutesSeconds both take `seconds % 60` as `remender` and `(int)seconds / 60` as `mins`. Each also computes `millis`, reduces it modulo 100, computes `hours = mins / 60`, and assigns `milSec` twice. None of those values reaches the return expression. The returned strings depend only on `mins` and `(int)remender` passed through ToDualDigit. In the update path, the result of ToHoursMinutesSeconds goes into a local `time`, and then `time.ToString()` is assigned to `TimeText.text`. That second call is a no-op on a string.

My plan is to delete the unused locals and assign the formatter's result straight to `TimeText.text`. I will not wire `hours` or `millis` into the output. That would change what players see, and the task is cleanup, not a format change. For the same reason, minutes keep growing past 59 instead of rolling over into hours, exactly as now. In ToDualDigit I will return `value.ToString()` instead of `string.Empty+value`. For an int both produce the same text, including negative values, which are not below-10-padded differently than before because the `< 10` branch is untouched.

Edge cases are the boundaries of the existing arithmetic. At 0 the display should read "00:00". At 59.9 it should read "00:59". At 60 it should read "01:00". ToMinutesSeconds should still take its "Mintues" branch when the seconds part is "00". A test should pin these outputs so they stay identical before and after the cleanup. Other callers probably need no change, since the signatures stay the same.